Several Android activities and adapters carry small leftovers, such as throwaway local variables, redundant ToString calls and enum comparisons done on strings. A payment date format string also has only three year digits. Tidy these up so the code reads clearly, without changing how the screens behave.

In OnCreateOptionsMenu I copy MenuInflater into a local named inflater only to call Inflate on it once. I can call MenuInflater.Inflate directly. In the intent/URI handling, when uri.Query is non-null, I store it in q, split q on '=', and then call ToString on query[1], which is already a string. I'll split uri.Query directly and drop the ToString.

The behaviour stays the same. query[1] still throws if the query holds no '=', and that is left as it is here. Other files get the same treatment. The list adapter drops a pointless convertView assignment. The transaction click compares the enum values directly. The payment date format gains its missing fourth y. A quick check is that the menu still inflates and that a callback URI still passes the same UserID to loginHandler.